The test helper that drives the mod host returns the host's output only after the process exits. A test therefore cannot react to, or watch, output lines while the script is still running. I want an optional way to see each line live, as the host prints it, with the full combined output still returned at the end as it is today.

Today `ModHost.Play` starts the host, begins `ReadToEndAsync` on both stderr and stdout, and waits up to `timeoutSeconds`. If the host is still running at that point, it kills the process tree. It then returns stdout followed by stderr. Nothing is visible until the stream closes, so a caller that wants to log progress, or notice something partway through a long script, has no hook. I'm adding an optional `Action<string>? onLine` parameter. It defaults to null, so existing callers keep compiling and behave as before.

For stdout I'll replace the read-to-end with a `Task.Run` loop that calls `ReadLine` until null, appends each line to a `StringBuilder` with `AppendLine`, and invokes the callback. Stderr stays as it is. This still drains stdout concurrently, so the host can't block on a full pipe. One edge case is that line endings become the platform newline, and a trailing newline is always added. That should be harmless to the many tests that split on "> show" and check substrings.

The callback runs on a pool thread, which callers need to know. A test should check two things: every line reaches the callback while the host runs, and the returned text still holds all of it.